The Excel writer's header modes have names that don't say what they do. "Levels" really means "write headers at the start of each group", and "Once" means "write headers at the start of the file". People reading or configuring the writer have to guess at them. The modes should be named for where the headers go, in line with the naming used across the transform writers. Header output must not change in any way.

Right now the writer checks _eWriteHeaders in three places. WriteHeaders writes a header row for each record id in _transactionExportSequence when the mode is Once. The per-record cache sets WriteHeadersAtGroupStart only when the mode is Levels and the record's write-headers attribute converts to true. The row-writing path then writes cacheItem.FieldNames as a header line when the mode is Levels and that cache flag is set. I'm renaming the header modes to file-start and group-start names, so all three comparisons move to the new members. Each condition keeps its logic exactly, including the pairing of mode and attribute in WriteHeadersAtGroupStart. I'm not adding an alias or a mapping layer, because the other writers are renaming their enum members directly in the same sweep (PostURLType, WriterRewriteType, AuditEventType, eOutputWriterType). One consistent rename is clearer than keeping both sets of names.

The enum definition has to change alongside this. I still need to look at how the mode is read from the job definition. If the value is parsed by member name, saved jobs using the old names could fail to load, and that would need a fallback or a migration. The code that populates _eWriteHeaders and any UI that lists the modes also need a check. Tests should confirm three things. In file-start mode, headers are written once per record in export order. In group-start mode, field names are written at a group start only for records whose attribute is true. Any other mode writes no headers.